Sort options are named inconsistently across screens. The same idea, name A to Z, appears under several different spellings depending on the view model, and the folder/set ordering uses yet another style. Other enum members have drifted too, such as sex values and the eye appearance type. I want one shared set of enums with a single naming scheme that every screen uses. Each screen should keep its current sorting behaviour and default selection, so the enums are easier to find, reuse and keep consistent.

In this view model, `defaultSort` offers four radio options: name ascending, name descending, sets first and folders first. "Foldery" is preselected. The sort switch maps each `SortType` member to a LINQ ordering over `Data`. The two name cases use `OrderBy` and `OrderByDescending` on `Name`. The two type cases order by `IsFolder` or `!IsFolder` and then by `Name`. The members it uses (`A_Z`, `Z_A`, `SetsThenFolders`, `FoldersThenSets`) follow a different style from the sets screens, which use `NameAToZ`/`NewestFirst` in one place and `Name_ASC` in another.

I'm moving the enums into one static `Enums` container and importing it with `using static`. This keeps the short `SortType.X` form at every call site, so I don't have to qualify them everywhere. The members become direction-based names. Name sorting becomes `NameAsc`/`NameDesc`. Here, sets-first becomes `TypeAsc`, because false sorts before true on `IsFolder`, and folders-first becomes `TypeDesc`. I'm keeping the existing OrderBy logic and comments exactly as they are. This is a rename, not a behaviour change, and folders-first stays the default selection. One of the sets screens also picks up `DateAsc`/`DateDesc`. One of them now casts the selected `Value` to `SortType` before calling its sort. The other one stops importing `Melrivik.Core.Extensions`, so I still need to check that nothing in it relied on that import. The appearance code moves to `Sex.Female`/`Male` and `AppearanceType.Eye`.

Since `RadioModel` stores the option as an int, I need to check whether any selection is saved or compared as a raw number elsewhere. A reordered enum would quietly change what that number means. A test should confirm that each radio option here produces its ordering: name both ways, sets-before-folders, and folders-before-sets, with names ordered within each group. It should also confirm that folders-first is the option selected by default.